The erasure hexagon effect class is hard to read. Its static source rectangle is misspelled as "SourceRectange", and the static constructor that builds the fade and grow animation uses opaque locals such as num, num2 through num7, list and list2, so it is unclear which value is the alpha, the fade step, the base size or the growth factor. The draw calls also wrap the source rectangle in a needless nullable construction. I want this class to read clearly as part of a wider naming and cleanup pass, with the effect looking and timing exactly as it does now.

Right now the static constructor of ErasureGraphicSingleHexagon sets the source region on the erasure texture to 50, 0x180, 240 by 0xd4. It then loops. It starts with an alpha of 0xff and a scale of 0.4, and it continues while the alpha is at least 8. On each pass it adds a white colour with the current alpha and a rectangle of scale times 240 by scale times 0xd4. The rectangle has negative half-size offsets, so the point added at draw time sits at its centre. After that it multiplies the scale by 1.03 and lowers the alpha by 8. The two lists become colorPlaylist and rectanglePlaylist, and both Draw methods index them by playHeadPosition.

The logic is fine. What makes it hard to read is the names. Every local is numbered, so to find out that num3 is the fade per frame you have to trace it to the last line of the loop body. The static field name is also misspelled, which makes it awkward to search for. I want names that match the roles: alpha, alphaMin, fadePerFrame, width, height, scale, scalePerFrame, colors and rectangles, plus rectangle for the item built in each pass. The field becomes SourceRectangle.

I could also move these literals into named constants, or share a helper with the other grow-and-fade sequences in the game, because they follow a similar pattern. I'm holding back on that. This pass is only about names and readability. Descriptive local names give most of the clarity and leave the arithmetic and its order untouched, which keeps the effect pixel-identical. The existing comment about the centred offsets still fits and stays.

In both Draw overloads, new Rectangle?(SourceRectange) becomes just SourceRectangle. A Rectangle converts implicitly to Rectangle?, so the same SpriteBatch.Draw overload should still be chosen. I still want to confirm that no non-nullable overload exists that would bind differently. The field is private static readonly, so the rename stays inside this class. I'll still search the project for the old spelling in case anything refers to it by name.

The edge cases here are about keeping the numbers exactly the same. The loop condition must stay alpha >= alphaMin, and the alpha must still drop only after the entry for that frame is added. That way the frame count stays the same: 255 down to 15 in steps of 8, which is 31 frames. The scale must still be applied before it is multiplied. The casts to int and the division by 2f must stay in place so the offsets round exactly as before. Any reordering would quietly shift the animation length or its sizes by a pixel.

The same cleanup touches sibling code. There is a scaledWith typo in another grow sequence, and redundant float and double casts in the points pop-up and colour-mixing helpers. I'll keep those edits just as mechanical, except the pop-up's rectangle height, which was built from Width and will be built from Height. A worthwhile test builds the class, reads colorPlaylist and rectanglePlaylist through reflection, and checks their lengths and entries against values captured before the rename. It should also check that both Draw paths still pass SourceRectangle as the source region.